The per-generator colours are written out twice: once for the explain screen's six entries and once, in a different order, for the five extra pages (coal, oil, solar, wind, hydro). Both lists have to be edited by hand to stay matched, and a tweak to one easily leaves the other behind. I want a single place that defines these colours, with the extra pages still showing exactly the colours they show now. Separately, the red loading gauge in the play scene should sit at the left side of the screen, vertically centred, instead of top centre.

Right now BuildExplain passes "colores" as a six-entry array: a mid grey (0.5), blue, green, yellow, purple, and a darker grey (0.4). The ExtraProcess setup passes its own five-entry array: dark grey, purple, yellow, green, blue. Reading them together, the extra list is the explain list without its first entry, in reverse order. So the two are one palette, just indexed differently, and nothing in the code keeps them tied.

I'll lift the six colours into one static readonly array next to the existing weapons field, with a short comment saying it holds one colour per Weapon value and how the extra pages use it. Explain gets the array directly. For the extra pages I'll derive the list with Skip(1).Reverse().ToArray(). That yields dark grey, purple, yellow, green, blue, the same as today, so the pairing with the titles array (石炭火力発電 first) does not move. I could instead write a second array in the extra pages' order, but that only moves the duplication; deriving it means a colour edit reaches both screens. The price is that the mapping depends on order, so the comment has to say how it works. If someone later reorders the palette or adds a Weapon, they need to check it again, and a test should assert that the derived list keeps coal on dark grey and hydro on blue. Skip and Reverse need System.Linq, so I still have to check the file's usings. Also, Reverse here is called on the IEnumerable that Skip returns, not on an array, so it resolves to the LINQ extension, which is what I want here.

The gauge is a separate change. Add<GageProcess> currently builds its Panel at (0, 420), near RugieText and HakText at y 480, probably crowding that top band. I'll move it to (-930, 0). I'll keep its colour, the 0 and 60 size arguments and "loadMaxTime" 2f as they are.

What to verify: both screens render the same colours as before, and the gauge appears at the left edge. Since the panel's first size argument is 0 and probably grows as the load fills, I need to check that it grows in a sensible direction from its new anchor.